When the designation screen runs under Mono, the hidden id column of the designation grid shows up anyway, because Mono binds the grid again when the screen is first shown. Users should never see that id column, on Mono or on Windows.

At present FillGrid sets dgvDesignation.DataSource from DesignationMasterViewAll and then hides Columns[0] right away. On Windows that works. Under Mono the grid is bound again when the form is first shown. The columns are regenerated, and the earlier Visible = false is lost, so the id column comes back. I could try to move the hiding into a Shown handler, but any later rebind would undo it again. Hiding the column in a DataBindingComplete handler covers every bind, whatever triggers it. I use the same pattern on the other grids in the project that hide id columns this way.

The handler checks Columns.Count > 0 before touching Columns[0], because a bind can finish with no columns. The handler also has to be wired up in the designer file next to the existing CellClick handler. A test should show that after a refill, and after the form is first shown, column 0 is still hidden.